Every report and print service repeats the same five-line read-access preamble. It loads the menu, requires an active user, checks company use and the "Oku" customer permission, then fetches customer access. Copies can drift apart. We want one shared read-access entry point used everywhere, with behaviour unchanged.

In ServiceMaintenanceService, and in many sibling services like DekontService, WorkOrderService and StockStatusService, the print path does the same thing. It calls menu.YukleAsync and takes menu.AktifKullanici, throwing ErpAccessDeniedException when that is null. It then checks identities.CanUseCompanyAsync against menu.SirketNo and CustomerPermission(user, "Oku", ct, program), throwing if either fails, and calls identities.CustomersAsync for the CustomerAccess. Only the program argument differs. This copy-paste is where the permission rule can quietly diverge.

I'm putting a single ReadAccessAsync(menu, program, ct) on ErpIdentityService that returns the user together with the access. Some callers need user.Id or user.Admin, and the rest discard it, so a tuple fits better than returning access alone. The order of the checks and the exceptions must stay exactly the same, including the short-circuit before CustomersAsync. Guards that come before the preamble, such as Demo or settings.Configured, stay in the callers. Tests should pin down three things: a null user is denied, a missing company or "Oku" permission is denied without fetching customers, and the access returned is passed through unchanged.